When I type a reminder message on the event reminder screen and then leave the app briefly, such as switching apps or taking a call, my text is replaced by the default reminder message on return. Typed text should survive a pause and resume.

Right now `OnResume` calls `BindViewModelToViews` on every resume, and its own comment says that puts the default reminder message back into the editor. That is the cause: any pause and resume overwrites what the user typed. The binding only needs to happen once, when the activity is created. So I move the call into `OnCreate`, after `SetupViews` and `SetupStaticTexts` so the views exist, and before `AttachEvents`. Binding before attaching probably keeps the initial fill from firing the change handlers. `OnResume` then just calls the base.

Since `OnCreate` now does more work, I want `OnDestroy` to be tolerant if creation stopped partway. I only call `DetachEvents` when `_reminderViewModel` and `_sendButton` are non-null. Otherwise detaching would probably hit null references.

A test should check three things. Typed text is still there after pause and resume. A freshly opened screen still shows the default message. Destroying the activity does not throw.